The multi-key comparer's Equals treats two objects as equal when every comparer in the chain finds them equal, but GetHashCode ignores that. Equal objects can get different hashes, so Hashtable or Dictionary lookups using this comparer miss existing keys and add duplicates.

Right now GetHashCode returns 0 for null and otherwise falls back to obj.GetHashCode(). For a class like Item without value-based hashing, two separate instances with the same Name and Size are equal under this comparer but land in different buckets. That breaks the IEqualityComparer contract. I will build the hash from the same values Equals looks at: for each GenericComparer in the chain, I take cmp.GetValue(obj) and fold it in with hash * 31. A null value contributes 0. Non-string IComparable values use their own GetHashCode. Strings, and anything else that is probably compared by its text, are hashed with StringComparer.CurrentCulture, which matches how Compare probably treats text.

GetValue is protected on the base comparer, so the collection cannot call it. I will make it protected internal there and in the property-based override. A test should put an Item into a Hashtable built on this comparer, assign to a second equal Item, and assert that a single value of 2 remains.